Several test files repeat the same loop to force a target to come up as a particular kind. The loop calls ShowTarget until the random pick is a mole or a rabbit. Each copy carries its own wait time. We want one shared way for tests to put up a target of a chosen kind, so the tests read more clearly and stay consistent.

In this test file the "do target.ShowTarget(...) while (target.type != ...)" loop appears in three places. One rabbit shown with five seconds of wait, then a mole and a rabbit each shown with one second. The same loop also sits in another test file and inside the harness's RaiseMole. ShowTarget picks the target's type at random, so tests keep re-showing it until they get the type they need. Each copy is a little different, and a slip in one (a wrong type, or a loop that never checks) would be easy to miss. I'm adding a static ShowAs(target, type, timeToWait) on the harness that wraps this loop. RaiseMole will use it too, and I'm swapping each copy for a call. I'm keeping the wait time as a parameter rather than fixing it, because callers really do differ between one and five seconds, and the round test checks timings.

The behaviour has to stay exactly the same. Each call shows the target at least once and repeats until the type matches, as before. It only ends because the random pick eventually lands on each type. Nothing should change in the assertions that follow, such as the Hit, Already_Hit and Rabbit results or the combo and score checks. So the existing tests passing unchanged is the proof here. ShowAs needs no test of its own.